Some local variable names in the WisdomStoreWcfService product and pricing code say nothing about what the variables hold. In the inlay product list query, the query result is called `data2`. In the gold-type price-add lookup, the customer's `ShopGoldPriceV2SetId` is stored in a variable called `armMode`, which suggests a mode flag rather than an id. In a related product query, the tag items are held in `relist`. The wanted outcome is names that match the contents, so the code reads correctly and is easier to maintain. Behaviour, SQL and return values must stay exactly the same.

In the inlay product method, I build the SQL and then fill a variable called `data2`. With no pagination it comes from a plain `FindList` on the "ZJBaseDbRead" repository. Otherwise it comes from the paged `FindList` overload with a COUNT query. If the result has any rows it is passed through `GetConvertProductModel`; if not, it is returned as is. Nothing named `data` exists nearby, so the "2" carries no meaning. Since the variable is simply the list of `ResInlayProductList` rows, I'll call it `list`.

The price-add lookup takes `GetMode(customerId)?.ShopGoldPriceV2SetId` and binds it to the `@AddPriceSaveId` parameter. The name `armMode` hides that this is an id of a gold price set. I'll rename it `priceGoldId`. I'm not renaming it after `AddPriceSaveId`, because the value's origin is the gold price setting, and that is what a reader needs to see where it is fetched. The null-conditional stays. So when `GetMode` returns null, a null is still bound to the parameter, exactly as now. The surrounding try/catch is untouched too.

The related product query in the other file gets the same treatment: `relist` becomes `tagItemList`. It is still assigned from `GetGlobalTagItemList(data).ToList()` only when `TagItemId` is non-empty, and it is still passed to `StrHelper.GetSqlStrV3` in the same argument position.

All of these are local variables, so no callers, signatures or serialized names are affected. I need to make sure every use inside each method is renamed together, so nothing is left referring to an old name. The main risk is a new name clashing with another local or a field in the same scope. `list` is generic enough that I should check the inlay method has no other `list` in scope; the compiler would catch a clash with another local anyway.

For tests, the behaviour should match the current code exactly. For the paged and unpaged paths, the inlay query should return the same converted models when rows exist and the same empty result when none do. The price-add lookup should still bind the customer's `ShopGoldPriceV2SetId`, or null, to `AddPriceSaveId`. The tag-item path should produce the same SQL with and without `TagItemId`. A build plus the existing tests should be enough.